Only one frame type, the plain long value `[long |0|0|0000000004|42]`, is checked byte for byte against the documented stream format. Other cases rely on round-trip tests, and those pass even if writer and reader share the same mistake. Uncovered cases include:

- a null string
- one-dimensional long and char arrays with null elements
- a blob array with raw bytes, a null and an empty entry
- a two-dimensional array

A drift in length fields, null markers or element order would go unnoticed there. I want each of these frames pinned to the exact documented bytes, including the trailing zero bytes.

The current byte-exact test streams `Value(42)` and reads the count from the stream array, which must be 1. It then copies a hard-coded 70 bytes from the first block. It checks that the first 66 bytes equal the UTF-16 encoding of the long example and that the last 4 bytes are zero. Every other serializer test goes through `RoundTrip`, which streams and reads back. A symmetric error, such as a wrong length count or a wrong element order written and read the same way, slips through those tests.

I want the same byte-for-byte check for a set of format examples, so I am turning the `Fact` into a `Theory` fed by a `MemberData` method. `InlineData` cannot carry an `ICSValue`, so a member yielding object arrays is the natural route. The fixed 70 and 66 go away. The copy length becomes the expected length plus 4, and the tail check stays at four zero bytes after the expected payload. That keeps the test's shape while making it independent of frame size.

The examples cover the cases most likely to drift:

- A null string, built as a bare `CSValue` with `SetCSType(typeof(string))` and no value, so the null flag in the header gets exercised.
- A long array and a char array, each with a null in the middle, so the per-element null markers are fixed.
- A blob array mixing raw bytes, a null and an empty array. Because the blob payload is raw bytes rather than text, I build that expected block by concatenating encoded text with a byte literal, which needs `System.Linq`.
- A 2×3 int array with a null, to fix the column-by-column order. A comment should say so, since row-major would be the natural guess.

I am keeping the `Bytes` helper tiny, just `Encoding.Unicode.GetBytes`, so the examples read like the documented strings. The embedded `\u0000` characters in the long-array strings sit inside the encoded text as the format has them. I copy the expected strings from the format description rather than from current output, so the test really checks the serializer against the documentation.

While here, I am making `RoundTrip` call `Stream` and `Read` unqualified, as the rest of the file already does with `Stream` and `Value` through the static import of `HostCalls`. `GC.KeepAlive(serialize)` must stay after the copy in the theory, since the block belongs to the serialize object. The test should pin down the count of 1, the exact payload bytes, and the four zero bytes after each frame.